When I move ACN input to a network adapter different from the output server's, the input universe offset I had set is replaced by the output server's value. The offset should carry over unchanged, as it already does when input moves onto the output server's adapter.

When the input adapter changes there are two paths. If the new adapter matches m_outputServer.CurNetworkAdapter, the output server takes m_curInputServer.InputUniverseOffset and becomes the input server. In the other path, m_inputServer is handed m_outputServer.InputUniverseOffset, which is the wrong source. If input was already on the separate server, its own offset gets overwritten with whatever the output server last held. That value is probably stale from an earlier sharing period, or was never set by the user. So the offset silently changes.

I will read the offset from m_curInputServer in this path too, so both paths behave the same. When input was shared, m_curInputServer is the output server, so the result matches the old behaviour. When input was already separate, the assignment becomes a self-assignment that keeps the offset. I will also update the comment. A test should set an offset, switch between two non-output adapters, and check the offset is kept. It should also check a shared-to-separate-to-shared round trip.